In a drop-down list combo, clicking an entry in the opened list does nothing useful. The entry under the mouse gets highlighted, but the combo's text and selected index stay the same and the list stays open. The user then has to press Enter or click again to close it. One click on an entry should choose it, update the combo, and close the list, as a normal drop-down does.

When GList runs in ComboSelect mode, it selects the item under the mouse as the mouse moves. OnMouseUp only handles the column-click case (same item as at mouse down, column at least 0) and then clears mouseDownItem. Nothing tells the owning combo that the user has made a choice, so the highlight moves but the combo never takes the value and the drop-down form stays visible. The fix belongs in GList's mouse-up. When comboSelect is on, the left button went up over the same item it went down on, and mouseDownItem is set, I clear mouseDownItem, call FireActivate and return. That goes through the same activation path that keyboard acceptance probably already uses, so the combo should copy the text, set SelectedIndex and hide the list without any new plumbing. I don't add a separate click handler in GCombo. A press that starts on one item and is released on another, or a right click, still does nothing, so dragging across the list stays harmless. I also extend the ComboSelect doc comment to say that a click activates.

For the test, I subclass GCombo so it can call RunDropDown and open the list the way the arrow does. Then I invoke GList's protected OnMouseDown and OnMouseUp at the second entry's rectangle, and assert that the text is "Friends", SelectedIndex is 1, and the drop-down form is no longer visible.